The PDF archive report ("Raport arhivare") no longer builds now that the project uses a different iTextSharp package with a different API. The report must still come out as before: an A4 landscape page with 10-point margins, a bold 16-point Times Roman title stamped with the current date and time, and the same tables. The file must close properly and open in the default viewer. This matters because users rely on the report to review archiving runs. The same break affects the eFactura report, which needs the same fix.

Right now the report method builds an A4 rectangle and makes it landscape by constructing a new Rectangle with height and width swapped and a rotation of 90. It creates a Document with 10-point margins, writes the title with a font built from Font.FontFamily.TIMES_ROMAN, and ends with doc.CloseDocument(). With the newer iTextSharp package, those API names probably no longer match. Fonts take the plain Font.TIMES_ROMAN constant, the document is ended with Close(), and the rotating Rectangle constructor is replaced by the page size's own Rotate(). The same renames appear elsewhere in the project, for example PRStream becoming PrStream and PdfName.NAMES becoming PdfName.Names, so this is one migration, not a local fix.

I'll switch to Rotate() instead of rebuilding the rectangle by hand. It swaps the dimensions and applies the 90-degree rotation in one call, so it keeps the landscape result without relying on a constructor overload. This file is also gaining a SharpCompress.Writers import, which is probably needed by other code in it. Because of that, and because the project has its own Document type, I'll write iTextSharp.text.Document in full to avoid an ambiguous name. The using block, the KeepTogether setting and the element order all stay as they are.

The eFactura report needs the same four edits. A test should generate the archive report and check that the page is landscape (width greater than height) and the margins are unchanged. It should also confirm that the title paragraph uses bold 16-point Times Roman and that the resulting file opens without a truncation error, which shows Close() flushed it.